At the point of sale there is no way to see which customer orders are waiting to be filled from the till's warehouse, or to pick one and bring it into the sale. Cashiers have to find and re-enter the order lines by hand, which is slow and error-prone. We want a screen, scoped to a given warehouse, that lists pending customer orders with their customer and lines. Choosing one should close the screen with an OK result and hand the chosen order, including all of its lines, back to the point of sale so it can be loaded.

The sales test class already works against a live server. It seeds articles, stock and customers with raw SQL through servidor.Consultar, and drives forms through the Campo and Llamar helpers, which read private controls and call private methods. Documents are created through TELTAREL.ClienteApi.RegistrarDocumentoVenta. The point of sale, though, has no way to list outstanding orders and pick one. That is the gap: orders registered with the "VN0102" document type sit in the database with nothing to surface them at the till.

I plan a small modal form, PedidosPorSurtirForm, that takes the warehouse id in its constructor. When shown, it fills a grid named gridPedidos with one row per pending order and a "Cliente" column holding the customer name. A private Cargar action takes the current grid row, loads that order with its lines into a public Elegido property, and sets DialogResult to OK. Elegido exposes the order Id and its Renglones collection. The calling screen then only has to read Elegido, which keeps the lookup and the loading inside the form and leaves the point-of-sale code to decide what to do with the result. Filtering by warehouse matters because an order should only show up at a till that can fill it from its own stock. Whether filtering goes by header or by lines still needs a look against how ven_documentos stores the warehouse.

The test should pin down the behaviour a cashier relies on. It creates two fresh articles with stock in warehouse 1 and a fresh customer, using a random suffix so that reruns against a shared database don't collide. It registers an order of two lines, opens the form for warehouse 1, and finds the row by customer name rather than by position, since other orders may already exist. After calling Cargar, it checks three things: the dialog result is OK, the chosen Id equals the document id returned on registration, and exactly two lines come back.

That last check guards against two mistakes: loading only the header, and duplicating lines through a bad join.

Orders that are already filled or cancelled should probably be left out of the list. This test doesn't cover that, so I'll keep it in mind as a possible follow-up test.